Buttons that deactivate themselves when no save slot exists stay hidden even after the player saves a game. They stop reacting to save and delete events once hidden. They should reappear as soon as a save exists and hide again when saves are deleted.

Right now the button subscribes ControlInteractability to GameSlotManager.OnSaved and OnDeleted in OnEnable and unsubscribes in OnDisable. ControlInteractability deactivates the whole GameObject rather than just disabling the component, and deactivation runs OnDisable. So the moment the button hides itself it drops its handlers, and a later save never reaches it to bring it back. The comment in OnEnable even describes this. The fix is to tie the subscription to the object's lifetime: subscribe in Awake right after fetching stateManager, and unsubscribe in OnDestroy. I could instead toggle a child or the CanvasGroup and keep the enable/disable pairing, but the handler deliberately deactivates the object, so lifetime-based subscription is the smaller change.

The sibling button class has the same pattern, so it needs the same change, and its doc comment should say that the handlers stay registered while inactive. One catch: Awake only runs when the object is first activated, so a button that starts inactive in the scene probably won't subscribe until it is activated. That needs a look. A test should save while the button is hidden and expect it to reactivate, then delete and expect it to hide. It should also destroy the button and confirm that a later save doesn't call into a destroyed object.